When a playlist is imported from the local database, the clips that land in the player's playback items have no real duration. The clip is built with a zero timecode, so operators cannot see or rely on how long an item runs. Imported clips should carry the media's actual length, the same way media opened any other way does.

Today the import service builds each rundown slot with new PlaylistClip(drivePath, TimeCode.Zero, name) and then calls MediaFactory.ReadMediaDetails on it. That call evidently does not fill in the duration the way opening the file does. As a result, the items that reach PlaybackController keep a zero length. The fix is to let MediaFactory.OpenMedia(drivePath) build the clip, so it carries whatever the factory knows about the file. After that I set Name, ItemID and StoryID on the result. OpenMedia can presumably return null for a file it cannot handle, so in that case I fall back to a bare PlaylistClip with TimeCode.Zero. This is better than patching ReadMediaDetails, because OpenMedia is probably the path other callers already trust.

The name still comes from shortPath, so it stays as it was. The existing integration test already dumps SourcePath and ItemID for each playback item. I'll add Duration.TotalFrames to that dump and expect "IT-1 10" for the test clip. That pins down that the real media length now reaches the playlist. The 10 relies on what the test clip is, which I should confirm.